On a phone set to a language that writes decimals with a comma, such as Dutch, the thermostat setpoint goes to the device as "20,5" instead of "20.5". The device expects a decimal point. The setpoint should always be sent with a decimal point, whatever the phone's language, so the value is read correctly.

Each place that builds a device message turns the setpoint into text with a plain decimal ToString. That means the current culture decides the separator. This applies to the MANUAL message in the thermostat view model, the PROTECTION message for the whole house, the 7.0 fallback, and both parameter builders in the thermostat device manager. Under a comma culture these produce "20,5" or "7,0", which the device does not read the way we mean. I will format every one with the invariant culture, either CultureInfo.InvariantCulture or NumberFormatInfo.InvariantInfo. Swapping the thread culture would be a global hack and would also affect what the user sees. The invariant format keeps the decimal's scale, so 7.0 stays "7.0". I also need to correct the comments that describe the current-culture behavior. Other setpoint senders probably need the same check.

To test it, I will extend the existing Dutch-phone manual-until-a-date test. It already runs under a culture with dashes and decimal commas. I will assert that the device_state message carries "20.0" as its setpoint. That pins down the decimal point, and it also pins down that the trailing zero from the scale is kept.